A hero's status is stored as a bare integer, and only two values (free and asleep) have names. Other game code already speaks in terms of the shared hero status enumeration, so hero data cannot be compared against states such as locked or disapproved without magic numbers. Hero screens also need a hero's portrait, its small form and its background, and today each one has to dig these out of the game data by hand. Hero status should use the shared enumeration, and a hero should expose its portrait images directly.

Today `HeroInfo.Status` is an `int` filled straight from the server's "status" field, with only `STATUS_FREE` (0) and `STATUS_SLEEP` (1) defined. The hero manager compares against these. Its skill-bonus sum skips every hero whose status is not free. That fits the old model, but it quietly drops heroes in any other state, and the code cannot name locked or disapproved at all. I will make `Status` a `HeroStatus`, cast from the server integer in `FromHash`, and remove the two constants. I still need to confirm that the enum's values for `FREE` and `Hero_Status_Sleep` match the codes the server sends, because the cast relies on that.

All uses of the old constants have to move over. That covers loading the sleep queue, the sleep-time update, and the sleep-queue expiry. In `GetHeroSkillAffectedRatio` I am making a deliberate choice: it will skip only sleeping, locked and disapproved heroes instead of every hero that is not free. The comment on that method needs updating to say so. Any other callers that read `Status` as an int probably still need a look.

For the portraits, I will add properties that read `HEAD_ICON` and `HEADBACKGROUND_ICON` from the `GDS_HeroBasic` row for the hero's `Type`. I prefer this to copying the tile names into fields when the hero is parsed, because the lookup then always follows the game data. If the row is missing, these return an empty string. The small form is the head name plus "_small", or empty when there is no head. Tests should check that the status integer maps to the right enum value, that unknown types give empty strings, and how the new skill-ratio filter treats each status.